This folder-backed collection still reports its permissions as None or Add. The other collections in the object model now use the AlnoLix permission set: a collection starts as readable, and Insert is granted when adding is allowed. Callers that look for Read or Insert get wrong answers from this collection. I want its Permission to follow the same meaning as its siblings, and the add operation to stay gated on that same flag.

Today the Permission getter starts from CollectionPermissionAccess.None. When there is a parent folder, it walks the folder's Windows access rules. A deny rule clears Add and breaks out of its loop. An allow rule carrying AppendData sets Add, and for the user's own rules it also sets bAllow. The add method checks this.Permission for the Add flag and returns null when the flag is missing. The evaluation itself is fine. The trouble is the vocabulary. The sibling collections now build an AlnoLix.ObjectModel.CollectionPermissionAccess that starts at Read and ORs in Insert. The enum this code resolves to probably no longer offers None or Add in the form callers expect.

I keep the ACL walk exactly as it is and only change which flags it produces. The starting value becomes Read, and each set or clear of Add becomes Insert. A separate mapping step at the end would leave this class inconsistent with the siblings, which write Insert directly. One consequence needs care: without a parent folder, or when every rule denies, the result is now Read instead of None. Deny rules only strip Insert, so Read always survives. The gate in the add method has to test Insert as well. Otherwise add silently returns null for everyone. The comments that still talk about "Add rights" should probably be reworded too.

Tests should cover these cases:
- An AppendData allow yields Read plus Insert.
- A group deny leaves only Read.
- A null parent folder yields Read.
- Add returns null when Insert is absent.